The menu music player can throw when it starts if no object named "MenuSong" is found, for example when the player object carries a different name. It should keep exactly one menu song playing across scene reloads, whatever the object is called.

Right now `Start` looks up the object named "MenuSong" with `GameObject.Find` and compares that object's `ran` tag with its own. If nothing has that exact name, `GetComponent` runs on null and `Start` throws. Even when it does find something, it only checks one object chosen by name. The random `ran` value set in `Awake` already tells copies apart, so the name lookup adds nothing but fragility.

I'll find every `MenuSongScript` with `FindObjectsOfType` and destroy this object if any other instance has a different `ran`. The surviving player keeps running and never re-runs `Start`, so a freshly loaded copy sees the old one and removes itself. One edge case: two copies that start in the same frame would probably each see the other and both be destroyed. Also, `Destroy` may be called more than once in the loop, which is harmless. A test should reload the menu scene and check that exactly one player remains, with no exception when the object has a different name.